The shared quote status enum (StatutDevis) has been reworked. Its values now read as draft, sent, lost and finished, plus a neutral "no change" value. Its label helper is also now a per-type static function, like the one invoices use. The quote status-change edit model still refers to the old member names (NonModifier, EnPreparation, Obsolete, Cloture) and to the old GetLabel extension, so the UI project no longer builds.

The status-change dialog should keep its current behaviour using the new vocabulary:
- "(Ne rien faire)" is always offered.
- Every status other than the quote's current one is offered, each with its proper label.
- Validation works as before.

Today this model builds AvailableStatuts when it is initialised. It starts from a dictionary that holds StatutDevis.NonModifier labelled "(Ne rien faire)". A switch on CurrentStatut then adds the three statuses that differ from the current one, each labelled through GetLabel(). IsChangeValid returns true only when NewStatutDate and NewStatut are both non-null and the chosen status is a key in AvailableStatuts. Because the neutral value is always a key, choosing "do nothing" counts as valid. The comments in both places name the old members explicitly.

The cause is upstream. The shared enum's members are renamed, and the label lookup has moved to a static helper named after its type; the invoice side now has StatutFacture_GetLabel in the shared Enums class. Every reference in this file to a removed member or to the old extension method breaks. The mapping I am applying is NonModifier to Aucun, EnPreparation to Brouillon, Obsolete to Perdu and Cloture to Termine. I still need to confirm this against the enum definition itself, including whether the numeric values of the renamed members are preserved. If quote statuses are persisted as integers, a shifted value would silently relabel existing quotes.

I am keeping the explicit four-case switch rather than rebuilding the list by iterating Enum.GetValues and excluding the current value. A generic loop would pull in Aucun, which must only appear once, as the first entry. It would also pull in any future member without anyone deciding whether it belongs in this dialog, and the order would depend on the enum declaration. A rename keeps the allowed transitions exactly as they are and keeps this change reviewable. Each call becomes the per-type StatutDevis_GetLabel helper, for consistency with the invoice code. I need to check that this file can reach that helper unqualified, probably through a static import of the shared Enums class. If it cannot, that import has to be added.

Edge cases stay as they are. If CurrentStatut is null or is the neutral value, no case matches and the dialog offers only "(Ne rien faire)". IsChangeValid then accepts only that choice, provided a date is set. NewStatutDate still defaults to today. The cast to StatutDevis in IsChangeValid is still guarded by the null check on NewStatut, and the updated comment names Aucun so it stays accurate. The example in the initialisation comment also changes: an Envoye quote gets Brouillon, Perdu and Termine.

Other code probably needs the same treatment. That includes the views or converters that display quote statuses, any filters on the quote list, the mapping profiles between server and UI models, and anything else that calls GetLabel on a StatutDevis. Those need a look across the solution. The invoice default in BFactureToEdit has already moved to the new invoice vocabulary, so the two document types should end up consistent.

A test should pin down four things. First, for each of Brouillon, Envoye, Perdu and Termine, the dictionary holds Aucun first plus exactly the other three statuses, and never the current one. Second, each label equals what the label helper returns for that value. Third, IsChangeValid is true for Aucun with a date, false when NewStatutDate is null, and false when NewStatut is a value that is not in the list. Fourth, a null or neutral current status yields only the "do nothing" entry.